When a user rejects or fails the two-factor check at login, the app starts to exit but the login routine keeps going and runs its remaining steps. A rejected two-factor check should end the login at once, with nothing further executed.

The login code logs user.TwoFactorAuth. When that value is "1" or "2", it calls ShowTwoFactorAuthBox with the typed user name, the selected item's name, the web session and the mode. If that returns false, it calls Application.Exit. Application.Exit does not stop the current method. It asks the message loops to close and then returns, so control falls through to whatever follows in the login method. That code probably continues setting up the session as if the check had passed. The existing comment already says a rejected check "calls Application.Exit" but says nothing about stopping.

The smallest fix is to return right after Application.Exit. Wrapping all the later login code in an else branch would also work, but it would nest a large block for no benefit. Throwing an exception instead would depend on callers handling it. I will update the comment to say the rejection ends the login. Values other than "1" and "2", including null, still skip the check and are unaffected. A test should confirm that a false result from the two-factor box leaves none of the later login steps run, and that a true result still completes the login.